The macro admin's "Unlock all Difficulties" on the main menu does not carry over. A tester unlocks every difficulty there, presses New Game, and team selection shows the higher difficulties locked again. Entering team selection recomputes which difficulties are open from the profile's runs won, and that wipes the admin's unlock. The admin unlock should last into team selection, so testers can pick something like Insane right away. The open difficulties should still follow the profile's real progress when its data loads, when the profile changes, and when a run ends.

Today the FillAvailableDifficulties transition is one of the transitions in _enterTeamSelection, next to fillCharacters, ensureCharacter, ensureDifficulty and ensureAnnounced. So every entry into team selection rebuilds the visible and unlocked difficulty lists from c.RunWon. The MacroAdminInterface writes to those same lists, which it reaches through _enterTeamSelection[1]. Its unlock only lives until the player presses New Game, and then the fill runs and takes it back.

I don't want to make the fill step ignore admin changes. Instead I'll move the point where it runs. I'll keep the transition in its own field, _fillDifficulties, and take it out of _enterTeamSelection. Then it needs to run wherever the profile's data becomes current:
- booting to the menu, both directly and through the start screen;
- the auto-start activator;
- the admin reload after loading a save;
- Back from profiles, and picking a profile that goes to the menu;
- a blank profile going straight to team selection;
- the path to the next run after ResetSaveEndRun, because a run just won may open a difficulty.

If I miss one of these paths, the lists can go stale for that profile.

Taking the transition out shifts the indices in _enterTeamSelection. The macro admin must therefore read its lists from _fillDifficulties directly, not from _enterTeamSelection[1]. Anything else that indexes that array probably needs a look too. Index 0 is still fillCharacters, which the admin uses for available characters. ensureDifficulty still runs on entry, so the picked difficulty stays valid against whatever lists are current.

One behavior changes: a run won and saved mid-session no longer shows up just by going Back and pressing New Game. The existing difficulty test's helper should restart the player after saving, so the data loads again, and then go straight to New Game. I'll also extend the macro admin test: after "Unlock all Difficulties", pressing New Game and picking the third difficulty should show Insane picked, not locked.